In the PlayerCar respawn code, the local variable that holds the checkpoint the car is sent back to is named as if it were the current checkpoint. The comment above the checkpoint-collecting loop also calls the list a waypoints array. Both mislead readers. Make the naming and comment match what the code does, without changing behaviour.

The reset logic works out prevCheckpoint, wraps it to 8 when it comes out as -1, and reads checkpoints[prevCheckpoint] into a local called curPoint. It then copies that transform's x and z, sets y to its y minus 10, and copies its rotation onto the car. The name curPoint suggests the checkpoint the car is at or heading to, not the previous one it is being returned to. That makes the method harder to follow next to the prevCheckpoint index. Renaming the local to prevPoint ties it to the index it comes from. I considered dropping the local and indexing checkpoints directly each time, but a named variable reads better.

Separately, the comment in the loop says checkpoints go into a "waypoints array". The collection is actually the checkpoints List<Transform>, so I'm rewording the comment to say the checkpoints list. Both edits are cosmetic: the local is scoped to this method and nothing else references it. The -10 offset and the hard-coded wrap to 8 stay as they are. No new test is needed beyond confirming the respawn position and rotation are unchanged.